New entities across the Callemex entity classes are set up with inconsistent CRUD options. TCompletionTubing starts with CRUDOption.Ignore. Its bulk-load path also sets an ad-hoc bulk action flag. These should follow one convention so that creation and bulk loading from the database behave the same for every entity type.

Today TCompletionTubing's InitializeNewEntity calls BaseInitialize with ObjectState.Added but CRUDOption.Ignore. A brand-new entity is therefore marked as something to skip rather than create. Its sibling entities disagree too: they use All, Default, AddOnly or Create. In the bulk-load loop, each entity is detached with StopTracking, then gets BulkActionFlags.UpdateWithLoadedEntities OR'd in before BulkLoadCloneNotModifiedPropertyValuesWithoutId copies the db values. Other entities use yet other flags there, such as Updated, NavigationPropertiesAreNull, or the flag that sets modified status to Unchanged.

I'm settling on CRUDOption.Create for added entities and BulkActionFlags.BulkLoad in every bulk-load loop. Patching each flag one by one would keep the divergence. In this class only those two spots change. Constructors built from an existing poco use CRUDOption.None in the sibling entities. This class may need the same treatment, which still needs a look. Some siblings also need an extra using for the POCO Constants or Interfaces namespace so the unqualified names resolve.

A test should pin two things. First, a new TCompletionTubing is created on save, not ignored. Second, after a bulk load, unmodified properties take the db values and the entity does not show up as modified.